Copying one card group into another for a board snapshot, and for the held-card state's group, does not reliably give a full, independent copy. The destination should get the source's name, state, layout and every card slot. Copied cards must belong to the destination and be marked for repaint.

Both helpers in this file call CopyFrom on a CardGroup with four true flags. They do this for the whole group, and for the group inside the held-card state after fromWhere and pickedUp are copied. When ca is set they then call ReLinkCardGroup. Elsewhere, CopyFrom is the name of the per-card copy, which takes three flags, and of the pickedUp copy. So I can't rely on a group-level call under that name doing what these snapshots need. I'd rather give CardGroup its own Copy with documented flags: copyData, copyOpen, copyClosed and setDirty. Copy covers the name, State, Transform, space model and array size, then the open slots below NumCards and the closed slots above them. I also don't want to overload the per-card name with different semantics.

Copy needs to handle a few edge cases. A null source is logged and returns false. An empty source array leaves the destination's card array null. The array is only reallocated when it is null or its length differs, and each copied card's Group is set back to the destination. The flags stay all true, and the ReLinkCardGroup step stays. pickedUp keeps its CopyFrom. A test should check that the destination matches the source's NumCards and cards, including the unused slots. It should also check that every card reports the destination as its group and that the source is left untouched.